In a multiplayer battle, the peer only finds out about units through individual events. If one of those updates is lost or arrives out of order, that unit's position or destination on the peer drifts from the authority's, and nothing ever corrects it. The side with authority should regularly resend each unit's complete state, including its id, where it stands and where it is walking to. Sending it unreliably is fine, because a lost update is soon replaced by the next one.

Right now GameHandler's Update receives packets when Multiplayer is active and counts down its camera timers. Beyond the ticks it sends, it never pushes unit state to the peer. Units already have GetNetwork_UnitFullState, and Multiplayer_Both has Send_UnitData_ServerOnly. Judging by the name, the send probably does nothing unless this side has authority, but I still need to check that. If it holds, the loop can stay free of authority and active-session checks.

My plan is a periodic resync. I add a timer next to timeTick10Timer, set the interval to one second in a constant beside TIME_TICK_10, and on each expiry send every unit in Unit.GetFullUnitList(). When the timer fires I add the interval back rather than reset it to the interval, so the cadence doesn't drift. The timer starts at zero, so the first send happens on the first frame. I count down with Time.deltaTime, as game time, unlike the unscaled camera timers, so the resync pauses when the game pauses. The send should go through the unreliable channel. A full state supersedes the previous one, so a retransmit would only deliver stale data late.

The test spawns a minion, orders it to walk to a point, and waits. It then asserts that an unreliable send appears whose payload starts with 3101 and the unit's unique id, then four bytes of current position, then the encoded destination. That pins down the channel and the field order without depending on exactly where the unit happens to be.